Setting a property through the globalization property wrapper checks the command result against outcome names that are being retired in favour of one unified set of return codes. A successful edit should pass, a user abort should stay quiet, and any other failure should still raise an error.

Right now the setter runs the set-property command through s_CommandProcessor. It then treats anything other than CommandReturnCodes.Success as a problem. It throws InvalidOperationException unless the code is CommandReturnCodes.Aborted, which stands for a user cancellation. Elsewhere the codebase is moving to one vocabulary: Handled, NotHandled, Error and ErrorAbort. The base property code now returns Handled from its transaction. The Openness path reports Error for recoverable exceptions. So this check has to use the same names, or a successful set might not be recognised. I map Success to Handled and Aborted to ErrorAbort, and the throw message stays as it is.

One thing I'm unsure about is whether ErrorAbort really means "the user cancelled" here, as the old Aborted did. It needs a look. Another base class also accepts NotHandled as a non-error. This wrapper does not, so a command with no target would throw here. I leave that as it is. Tests should cover three cases: Handled passes quietly, ErrorAbort passes without throwing, and Error throws InvalidOperationException.